Several test classes each keep their own private copy of the same "start a mission from the menu" routine: new game, Btn_Missions, a mission icon, Btn_Play, one frame, then return the player. The pause/tutorial tests, mission tests, enemy tests and objective tests all repeat it, and some also repeat a helper that parks the submarine at rest. The copies can drift apart, and some already have. I want one shared way to start a mission, and to park the sub, so every suite reaches gameplay the same way a player does.

In the pause and tutorial test class, a private static StartMission calls Harness.NewGame, clicks Btn_Missions, USA_1 and Btn_Play, runs one Host.Frame and returns Player.Instance. Every test in the class starts this way, whether or not it keeps the returned player. The same sequence sits in MissionTests, EnemyTests and ObjectiveTests. The enemy and objective copies take the mission icon as a parameter. They also carry the same Place helper, which sets the position, zeroes the rigidbody velocity and runs two frames so that at least one physics step happens.

The code is fine for each suite taken alone. The trouble is that four copies of the entry path invite drift, and one copy has already drifted: the MissionTests version also clears Flare.flaresInWater before clicking into the menu. A fix to how a mission is entered, such as an extra frame or a new menu step, would have to be made four times.

So I'll move both helpers into the Harness static class, next to NewGame and Click. StartMission takes an optional icon that defaults to "USA_1". The pause tests and mission tests then call it with no argument and still get the same mission. The enemy and objective tests pass "USA_1", "USA_4" or "USA_6" as they do now. Place moves over unchanged, comment included. I could instead have a shared base class for the test classes, but the tests already lean on Harness as a static toolbox, so a base class would add structure for no gain. In this file the change is small: the private StartMission goes, and each call site becomes Harness.StartMission. Back and MoveTo stay local, because only this class uses them.

The one edge case is the flare list. The shared StartMission does not clear Flare.flaresInWater. Dropping the MissionTests copy therefore drops that clear, unless NewGame or the scene setup already resets the static list. I need to check that before I rely on it. The enemy flare test calls Flare.flaresInWater.Single(), so leftover flares from an earlier test in the same process would break it. If nothing resets the list, the clear belongs in shared setup, where every suite gets it, not in one suite. MissionTests also calls Place with a number, as in Place(p, 32f), so it probably keeps a local overload of its own. I should confirm that this overload still resolves once the EnemyTests and ObjectiveTests call sites point at Harness.Place.

The other changes are mechanical. In EnemyTests and ObjectiveTests, the private StartMission and Place go, and their callers, including PastTheFleet, are qualified with Harness. MissionTests loses its StartMission, and its call sites change to match. No production code changes.

No new test is needed, because the existing suites are the check. Every test in this class, from the pause fade and the Back key toggle to restart, the main menu and the tutorial triggers, should pass unchanged on the default USA_1 mission. The enemy and objective tests should still land on their chosen missions. It is worth running the suites together in one process, not only one class at a time, so that any state the moved helper no longer resets, such as the flare list, shows up.